When a formatter or validation rule picker is bound to a list that does not contain the currently stored item, the binding pushes null into the setter. That crashes on value.Name or wipes the stored choice. A null from the binding should leave the stored formatter or rule as it is.

Right now the FieldFormatter and ValidationRule setters compare Locator.Formatter or Locator.ValidationRule against the incoming value. If they differ, the setter reads value.Name to check for the "<None>" placeholder. When the combo box's items are rebuilt and the stored instance isn't among them, the binding probably sets the selected item to null. That null differs from the stored object, so we reach value.Name and throw a NullReferenceException. The fix is to treat a null value as "no change" by adding a value != null guard before the inequality test. Clearing stays the job of the "<None>" sentinel, which already maps to a null formatter or rule.

I could map null to clearing instead. But that would silently drop the user's configured formatter every time the list refreshes, which is the opposite of what we want. The same pattern sits in several other view models: Settings.Formatter, the various ValidationRule properties, and ValidationRule2. Each gets the same guard. Tests should check three things: assigning null leaves the stored formatter and rule unchanged without throwing, "<None>" still clears, and a real new item still replaces the old one.